The command relay methods in the white-noise network logic behaviour (CallCmdSurvivorStartChargeBattery, CallCmdSurvivorChargedBattery, the book, ritual, consumible, finale key and pheromone relays, CallCmdBeginFinale and CallCmdSurvivorCairnTeleport) have no per-command identifier stored anywhere on the class. Without one, a command sent from a remote client has nothing stable to identify it by, and the server cannot route it to the matching handler. Each of these commands needs its own identifier kept on the class, so that client-issued actions reliably reach the host and gameplay stays in sync across players.

Each CallCmd method follows the same shape. If the client is not active it stops. On the host it runs the command locally. On a remote client it builds a NetworkWriter, writes the survivor slot and the command's arguments, and hands the result to SendCommandInternal on channel 0 along with the command's name as a string. The string is only a label. What the receiving side dispatches on is a numeric identifier per command, and the class has no field to hold one for any of these sixteen commands.

The fix I want is one private static int per command, named after it with the kCmd prefix followed by the command name. I'll place each field right before the CallCmd method it belongs to. I considered two alternatives. A single shared table or enum would put every command in one place, but it would split each command's pieces across the file. Resolving the name string at runtime would mean a lookup on every send and would not match how dispatch is keyed per type and identifier. A static field per command is the usual form for this kind of NetworkBehaviour: a relay method, its message layout and its id all sit together. It also needs no per-instance state, because the id is the same for every instance of the class.

I'm declaring the fields without initializers. That only works if something else assigns them before any message is sent. This is a partial class, so that is probably a static constructor or a registration block in another part of it, which also binds each id to its invoke handler. I still need to check that every one of the sixteen gets a value and gets registered. A field that is never assigned stays at zero. Several commands left at zero would collide, and a command could then silently run the wrong handler on the server.

Each id also has to match its command exactly. The name in the field, the string passed to SendCommandInternal and the handler registered for it must all agree. Copying one of these blocks carelessly is an easy way to make two commands share an id, so I'll give the names a careful look. I also need to check whether the writer-building code in these methods, or anywhere else in the class, should write the id into the message header. The lines I'm touching only show the argument writes and the send, so that remains to be confirmed.

Most message layouts are plain, but a few deserve care when testing dispatch end to end. CmdSurvivorEnteredPheromones carries only the slot, so its message ends right after the slot. CmdBeginFinale writes its index array last as a length-prefixed block. CmdSurvivorCairnTeleport writes position and rotation after the fixed fields. The consumible start and drop commands use a short index and an enum value rather than byte indices. None of these layouts change; they just need to reach the right handler.

A test should pin down that all sixteen ids are distinct and non-zero once the class is initialised. Each should be registered against the handler whose name it carries. A command sent from a remote client, for example CmdSurvivorReadBook with known slot, book and sub indices, should arrive at the correct server handler with the same argument values. The host path, which runs locally without sending a message, should behave exactly as before.